The handler that reads the current Outlook selection is hard to read. Every access to the active explorer is wrapped in an explicit cast to the underlying Explorer interface. Reading the current user's address goes through a cast on the session as well. These casts repeat at each check of the selection count, at each indexed read of an item, and in the heading text for several mails or several contacts. They make a simple flow look complicated. I want these accesses written plainly, with the same behaviour: same folder, same 1-based iteration, same single-versus-many branching, same user address.

The method creates an Outlook Application, reads the current folder from the active explorer, and clears commonmodule.jobid. If the selection is not empty, it loops from 1 to Selection.Count inclusive, because Outlook collections are 1-based. It then branches on whether each item is a MailItem or a ContactItem. Inside each branch it checks whether Selection.Count equals 1. That decides between the single-item path (the existing-candidate check, and for mail the Redemption SafeCurrentUser lookup) and the multi-item path (a formatted heading, continueloop and commonmodule.itemoverwrite set to "true"). Every one of these reads goes through a cast of outlookApp.ActiveExplorer() to Microsoft.Office.Interop.Outlook._Explorer. The session access adds a second cast to Outlook._NameSpace.

The casts exist because Explorer in the interop assembly combines the _Explorer interface with an events interface. Members like Close and Activate can be ambiguous between the two. My understanding is that the ones used here resolve to _Explorer without help, so the casts are probably redundant. Session already returns a NameSpace, which exposes CurrentUser, so that cast should be redundant too. The compiler is the real check: if any call becomes ambiguous, the build will say so, and I keep the cast only there.

I could instead store the explorer in a local variable once and read Selection from it. That would also cut the repeated COM calls in the loop condition. But it changes how often ActiveExplorer() is evaluated, which goes beyond removing casts. I keep this to removing the casts, so the order and number of calls stay as they are. The related upload code that assigns webClient.Proxy gets the same treatment: the (IWebProxy) cast on commonmodule.cproxy goes. That probably means cproxy is already typed so it converts to IWebProxy, which the build will confirm.

For edge cases, nothing about the selection logic changes. An empty selection still skips the loop. The loop bound stays inclusive of Count. Items that are neither mail nor contact still fall through both type checks. The single and multi paths still test Count against 1 at the same places. The formatted headings still use commonresource.signin_addcandidatemulitplemails and commonresource.signin_addcandiatemultiplecontacts with the same count argument. Casting a COM object to an interface it already implements does nothing at runtime, so dropping the cast should not change which calls are made.

Beyond the other spots that use this cast pattern, I should check for other call sites that wrap ActiveExplorer() the same way. They are candidates for the same cleanup, but I will look at them rather than assume. No public names change, so no callers need updating.

A test here is mostly manual, since the code depends on a live Outlook session. With one mail selected, the heading, the add button text and the current-user SMTP address through Redemption should match the current behaviour. With several mails, the multi-mail heading should show the count and the parse controls should appear. Selecting one contact and several contacts should give the same heading text and the same flag settings as today. The build passing without ambiguity errors is the first gate.